The Part 11 tests that fake the installer's first-use mark interfere with each other under Mono. Each test deletes the whole Belvonia registry tree when it finishes. After that, a later test in the same run, or the program itself, cannot reliably set or read the mark again. Every test that needs a first use should get a clean one, whichever order the tests run in.

Today both Part 11 tests in this file write the "Set" value under the key spelled @"Software\\Belvonia\\ICS", the same doubled-backslash spelling the program uses. In their finally blocks they call DeleteSubKeyTree on @"Software\Belvonia". ViewerHost does the same delete, but it sets the mark under a single-backslash spelling. Mono keeps one cached handler per key spelling. A handler the program still holds cannot write again once its key is gone, so deleting the tree can break later first uses in the same process.

I'll move setting and clearing into one small helper, InstallerMark, in the shared test-support file, always under the program's spelling. It will only add and delete the value and never delete the key, so the empty key stays. Removing the mark uses DeleteValue with throwOnMissing false, so it is harmless if a test never set the mark. These tests drop their Microsoft.Win32 import and call the helper. ViewerHost uses it too, and it now takes the administrator and password so its first-use answer sets up that user. That lets the signing test pass credentials instead of calling SetUpAdministrator separately. A test should run both Part 11 tests and the signing test in one process and confirm that each still gets its first use.